In the multi-step form, the final step is not recognised when the last pages of the group are hidden, or after the page list has been replaced. Users never reach the finish state. The last visible page should be treated as final. Separately, awaiting the refresh event throws when no one is subscribed.

Right now StepFinal compares _viewModel.ActualStep with maxStepFromGroup and currentGroup with maxGroup. The comment on it admits that maxStepFromGroup is the highest IndiceView in the group. So when trailing pages are hidden, the last step the user can see is never equal to it and the form never reaches its final state. Those cached maxima can probably also go stale once paginas is swapped out. I could recompute the maxima over visible pages only, but that means another cached value to keep in sync. I'd rather ask paginas directly: the current step is final when no visible page sits in a later group, or later in the same group by IndiceView. That handles hidden pages and a replaced list in one place. A test should hide the trailing pages and check that the last visible one reports final, and also cover a later group that has only hidden pages.

In _viewModel_OnRefreshTapped, awaiting OnRefreshTapped?.Invoke() awaits a null Task when there are no subscribers, and that throws. I'll copy the delegate into a local, check it for null, and await only when it is set.